A shift sequence definition with no entries counts as valid for calculation today. The index calculation that follows then throws. An empty sequence should be rejected by the validity check, the same way a sequence with an unset entry is, so calculation never gets that far.

IsShiftSequenceDefinitionValidForCalculation currently returns false only when some entry of ShiftSequence has no value. That test uses All, and All is vacuously true on an empty sequence. So an empty sequence passes, and the later index calculation throws on it. The doc comment even says so openly. The fix is to add an emptiness condition to the same early return, using the existing Empty() extension, so both kinds of invalid sequence exit through one path. I prefer rejecting it here over hardening the index calculation, because callers already rely on this method to decide whether calculation may run. I also update the summary comment so it says empty sequences are invalid.

The API probably refuses to store a sequence without days, so an integration test through the controller cannot reach this case. A test should instead resolve IShiftConfigurationEvaluationCore directly. It should pass a CalculationShiftSequenceDefinitionDto whose ShiftSequence is an empty long? array and assert the method returns false.